The demo form has several rough edges around signature pads. The signature box's height is worked out through 16-bit conversions that round the pad's inch values and overflow for large ranges. Each resize leaks the old drawing bitmap and its graphics. If opening the service device, or reading its data range, fails, the form still marks the device as open with stale limits. And when the service is not listed and nothing is selected, pressing Open goes down the service path anyway. Each case should fail cleanly or do nothing.

Sizing the picture box sets the width to half the form. It then divides Convert.ToInt16 of the width times lRY by Convert.ToInt16 of lRX. That rounds both values and throws once a product passes 32767, and the existing comment admits this. I'll compute the height as the width times lRY over lRX, cast to int, with no 16-bit step. On a resize, the code disposes g_PicGraphics and the image but never imgraph or g_bmp, so every resize leaks a bitmap and a Graphics. Those two need disposing next to g_PicGraphics before new ones are made.

In the service open path, an exception from Open is only written to the console, and the code goes on to query SignatureDataRange. An exception while reading the range is also only logged, and then g_fOpened is set to true. The comment there says the limits may keep earlier values. I want both failures to stop the open. After a failed Open, I'll just return. After a failed range read, the device is already open, so I'll call Do_visionClose before returning, and g_fOpened, the disabled combo and the "---" caption are never applied. Closing there, rather than carrying on with default limits, keeps a half-open device from being left behind.

In the provider branch, g_visIndx stays -1 when the service is not listed. A SelectedIndex of -1 then equals it and sends the click into the service device enumeration. Checking g_visIndx != -1 first fixes that without touching the normal case. A test should start the form from a folder where the service is absent, expect three items, clear the selection, and click Open. It should check that the form stays at provider selection and that OpenProvider never appears in the pad log.